Gameplay component names such as HealScr, DmgScr and WeapDatN are cryptic abbreviations with stray suffixes, so the scene-building and gameplay code is hard to read and search. Give them descriptive names across the project while leaving behaviour unchanged.

This scene-building code assembles NPCs by adding components by type. The NPC builder adds HealScr and sets Health to 100, adds DmgScr, and gives the pistol a WeapDatN as its Data, with an AudioSource as AS. Those names don't say what the components do. The same types appear in the player builder, the story missions and MeleeFightN. I'm renaming to HealthController, Damager and WeaponsData, along with WeaponController, PlayerLifeController, SaveDataController, ConditionsController, EnemyHealthController and MeleeFight. Here that only means changing the type arguments. The Health value, the Data and AS wiring, and the order the components are added all stay the same.

This is a pure rename, so every reference has to move at once or the project won't compile. That includes GetComponent lookups, field types such as CityScene.Life, and comments like the one mentioning PlScrN.Info. Other names, for example BandCtrlScrN and TimCtrlN, stay as they are for now. The Unity side probably still needs a check: prefabs or serialized scenes that bind these scripts by class name, or classes whose file names must match, could lose their references. A test only has to confirm that the project builds and that the spawned NPC still has 100 health.